The GetWFList and GetWorkFlowLog services report a state of Successful even when an exception is thrown, so callers cannot tell a failed call from a real result. Failures should come back with an error state, with the exception message still in Content.

In the catch blocks of GetWFList and GetWorkFlowLog, the code sets State on _OGetWFListDto and _OGetWorkFlowLogDto to MsgState.Successful and puts ex.Message into Content. Result, or GetResult for the log, is left unset. A caller that checks State therefore sees success and probably goes on to read a result that was never filled in. The comments above each block even describe this as the behaviour. The fix is to set MsgState.Error in both catch blocks and update the two comments so they describe failures as Error.

I keep Content as the exception message and leave the result unset, so the shape of the returned DTO stays the same apart from State. Callers that branch on Successful will now see these failures, which is the aim. Any that rely on the old value still need a look. A test should force an exception in each method and assert that State is Error and Content holds the message.